A feedback report attaches a log, and before sending it the text is masked for secrets such as API keys and for the local account name. The plugin logs each chat input line together with its code points, so a key or user name typed into chat reaches the report in readable form as a list of hex code points, even when the plain text is masked. Every code-point rendering of a chat line must be masked the same way as the text it spells.

Right now the feedback log builder adds the BepInEx log and the chat service logs to one buffer. It then passes the whole string once through RedactSecrets and RedactUserNames. Those work on plain text, so "sk-Abc…" becomes "sk-***" and the account name becomes "<user>". A chat line, though, is also written as a bracketed run like "[U+006D U+0079 …]". The redactors cannot match that, so the key and the name go out spelled as code points.

I plan to match each bracketed run of four-hex-digit code points with a regex. I decode each run back into characters, run the same two redactors on that decoded text, and, if anything changed, write the cleaned text back out as code points in the same format. If nothing changed, I leave the match as it is so clean lines stay byte-identical. After that the usual text pass runs over the whole buffer. I keep both redactors inside one local Clean helper so the two passes cannot drift apart. I don't want to remove the code-point dump, because it is there to debug input and encoding problems. I don't want a separate redactor that works on hex either, because it would have to copy every secret rule.

The test types a line holding a fake key and Environment.UserName into chat and submits it before feedback opens. It then checks the stored log.txt. The plain line must appear masked as "my key sk-***, user <user>" and be followed by code points starting with U+006D U+0079. The raw key tail, the code points of the key tail and the code points of the user name must all be absent from the log.